The item table loaded from Data/ItemInfo carries only type, class, old-effect flag, atlas, cloth slot, icon, colour, cloth effect and name. The client has no per-item description text and no cool-down data, so tooltips can't show an item's intro and usable items can't share or show cool-downs. Each item should also carry a cool-down group, a cool-down length in seconds, and an intro text.

Right now ItemDataMgr splits each line of Data/ItemInfo into at most 9 comma-separated fields. It builds a CItemInfo only when exactly 9 fields come back, and the name is the last field. The split limit is what lets a name hold commas: everything after the eighth comma lands in fields[8]. The data file is gaining three columns, a cool-down tag, cool-down seconds and an intro. Any line that doesn't match the field count is silently skipped, so the parser and the file have to change together, or the table loads empty.

I'll place the cool-down tag and seconds before the name, and the intro after it, and raise the split limit and the length check to 12. The intro is the free-text field, so it goes last, where the split limit keeps any commas it contains. The tag parses as ushort and the time as int, which matches the new CItemInfo fields. The name is now a middle field, so it can no longer contain commas. The ItemInfo data has to be regenerated in this format, and I still need to check that every name is comma-free. A test should load a 12-field line whose intro contains commas and check every field. It should also check that an old 9-field line is skipped.